When claiming the wedding attendance reward, the client misreads the result that GS_WEDDING_ATTENDANCE_REWARD_GET_ACK carries. An "already received" reply is probably not recognised and may be treated wrongly. The client should interpret the reward result codes exactly as the server sends them.

Today eAttendanceRewardResult takes implicit values, so Success is 0 and AlreadyReceive is 1. The reward acknowledgement probably carries its result on the same scale as eWeddingAttendanceResult, where eWeddingAttendanceResult_AlreadyGet comes after other members and is likely not 1. Casting that value to eAttendanceRewardResult then gives the wrong member, and the "already received" branch is probably never taken. I could write a translation function, but tying each reward member to the matching eWeddingAttendanceResult member keeps one source of truth and leaves existing casts valid. I'll add a comment noting which packet uses this scale.

Any code that stores or compares these as raw 0/1 integers, or indexes arrays by them, still needs a look. Result codes that match neither member should fall to a sensible default. A test should feed the AlreadyGet and Success codes through the ack handler and check which branch runs.